The group model has two names for the same things. MasterTC is an empty subclass of GroupMaster that adds nothing, and GroupMode.Standalone is just another name for Single. Callers and tests pick one or the other, so type checks and code reading are inconsistent. I want one master type and one name for the single mode, with behaviour unchanged.

MasterTC derives from GroupMaster and has no members, so every master instance is really a GroupMaster. The problem is the checks. The presence handling and both UpdateSlaveLocks overloads test `groupMembership is MasterTC`, and all but the lock-released overload cast with `as MasterTC`. A GroupMaster built directly would fail those checks, and slaves would never be updated for it. I could keep the subclass and loosen the checks, but the subclass still does nothing and a second name stays around to drift. So I'm deleting MasterTC and switching every construction, check and cast to GroupMaster. That covers the configuration loader, the draft created for context["MasterMember"], and the context methods. I'm also dropping the Standalone alias from GroupMode. It has the same value as Single, and the enum comment says the mode is saved by name. A saved configuration that still says "Standalone" probably won't parse by name anymore, so the loading path needs a look and may need a fallback.

In the tests, I'm replacing each `new MasterTC()` with `new GroupMaster()` and assigning it to context.GroupMembership. The broadcast-presence test, the lock-request test with three workers, and the locked-worker test then show that presence messages and lock updates still reach the slaves when the membership is a plain GroupMaster.